The ambience scene only has birds by day and crickets by night near the city. The far shore is silent, so the world feels empty out there. I want daytime wave sounds placed at the distant shore, alongside the existing city ambience.

Right now Lay creates an "Ambience" object with an AmbienceWeather component. It then registers two items through Item: birds (Day, Often) at (-60, 5, -80) and crickets (Night, Often) at (60, 1, 80). Nothing covers the shore. The fix is one more Item call for waves, with WeatherType.Day and FrequencyType.Often, placed far out at (600, 0, -600) at ground height. Reusing the existing helper keeps it consistent with the other entries, and I don't need a new kind of emitter. I'm also reordering the calls so crickets come first and the day sounds follow. That probably doesn't matter unless AmbienceWeather relies on child order, which still needs a look. I'll also update the scene comment.

An asset named "Waves" has to exist wherever Item resolves names. That needs checking, because a missing clip would probably fail quietly or throw. I should also check whether a source 600 units away is audible at all given the rolloff settings. A test should confirm that four children… no, three items exist under Ambience with the right weather, frequency and positions.